Several local variables across the codebase have names that misdescribe what they hold. In the scan-history loader, a flag called `ticks` actually means "this line carries a UTC tick count". Elsewhere, `BootTicks` returns minutes, and `sid` holds an account name. Rename these so each name says what the value is, without changing any behaviour. The goal is that future readers stop misreading the time and boot logic.

In the scan loader each tab-separated line is split, and `f[0].StartsWith("u")` is stored in a bool named `ticks`. Both kinds of line hold a tick count: a "u" prefix marks exact UTC ticks, and a bare number is wall-clock ticks. Those wall-clock values are converted with `UtcTime.WallToUtc` and also set `local = true`. So `ticks` does not tell the two apart, and `isUtc` does. I rename it at its declaration and its three uses: the `local` flag, the `Substring(1)` choice in the `long.TryParse` call and the DateTime construction. Parsing, the range checks on `t`, the `cut` filter and the `ScanInfo` fields stay exactly as they are.

The same cleanup runs through other files. `BootTicks` and `BootTicksLocal` divide by 600000000L, so they return minutes; `BootMinutes` and `BootMinutesLocal` say so. The `uboot:` and `boot:` comparisons and the "restart" duration must follow the rename. `fw0`/`d0`, `off`/`lines`, `sid`, `asm` and `local` also get names that say what they hold, and the discarded out parameter becomes `_`. No behaviour changes. Existing tests should still pass, and a load of mixed "u"-prefixed and bare lines should give the same UTC times as before.